The employee form's column setup code no longer matches the form's grid fields. The grid view and grid control it works on now go by different names, but this routine still refers to them as viewEmployee and gridEmployee. The form cannot build while those references point at names that are gone. The column configuration should work on the form's current grid view and grid control under their new names. Behaviour should not change: the same columns, captions, alignments, fonts and view settings should be applied as before.

ConfigureGridColumns builds the employee list's columns in a fixed pattern. For each field it gets the column collection of the main grid view through UnitHolder.Invoke, adds a field named by a StringTable2 entry, sets the caption and unbound type, and looks up the column's index with Holder036. It then sets visibility from a ResourceReader integer, where any nonzero value means True. Two of the columns also get cell and header horizontal alignment. After the columns, the routine takes the grid control's main view through Holder32 and GridViewDirectCaster, applies font and option settings to it, and then works on the employee view again through a local gridView. Every one of those accesses goes through Me.viewEmployee or Me.gridEmployee.

The need is a rename. The form's grid view field is now gvEmployee and the grid control field has a new name too, so each reference here must follow or the partial class will not compile. Other parts of frmEmployee are moving in step. ConfigureGridLayout and the row-selection and loading code now use gvEmployee for the view. That tells me gvEmployee is the right target for every view reference in this routine, and I take it throughout.

The grid control reference needs more care. The other partial files change gridEmployee to grdEmployee. In this routine I am writing gcEmployee for the single Holder32 lookup of the main view. Before settling on that, I need to check which name the form's designer actually declares for the control. One partial class shares one set of fields, so this routine and ConfigureGridLayout have to resolve to the same member. ConfigureGridColumns2 also moves its view references to grdEmployeeView rather than gvEmployee. Whether that is a second view field or a name that also needs lining up still needs a look against the designer file.

I am doing this as a plain identifier rename and not by adding anything else. I won't keep old-named properties that forward to the new fields, and I won't route the routine through a helper that fetches the view once. The routine's structure and every ResourceReader offset and StringTable2 index stay exactly as they are. Only the receiver of each call changes. The comment above the main-view block names both fields, so I update it to the new names; otherwise it would describe members that no longer exist.

The behaviour I must keep includes a few quirks that stay unchanged. CType from Integer to UnboundColumnType, HorzAlignment and the other enums does not validate the value, so an undefined number still reaches the column as is. The visibility flags still treat any nonzero integer as True. GridViewDirectCaster.CastToGridView is still what turns the grid control's main view into a GridView. How it behaves when the main view is something else is not something this change touches.

The check that matters is that the project builds with the form's actual field declarations, with no unresolved names left across any of the frmEmployee partial files. After that, opening the form should give the same columns in the same order, with the same captions and visibility as before, plus the same cell and header alignment on the two columns that set alignment. A test should also confirm that the view-level settings still land on the view that is actually displayed. If the grid control and view names disagree between partial files, those settings could end up on a different view from the one the rest of the form binds and reads.